A player who scoops a hand is never reported as scooping. Their scoop flag stays false even when every one of their win rows in the game log is a scoop. The first win row for a seat should set the flag from that row. Any later non-scoop win should still make the whole hand non-scoop.

`scoop_yn` on `_s_user` is initialised to false, not null. In the win-row handling, the branch that leaves the flag alone runs whenever `scoop_yn` has a value equal to false. That is meant to make one non-scoop win stick. But since the flag starts false, that branch is taken on the very first win row too. The other branch, which probably assigns the row's scoop result, is never reached, so no seat ever becomes a scoop.

I want the "keep the existing false" rule to apply only to a false written by an earlier win row. `win_yn` already marks whether the seat has won before. So I capture whether it was false before setting it true, and require that the seat is not on its first win before keeping a false. I prefer this to starting `scoop_yn` at null, because other code may rely on the non-null default. The doc comment needs updating to match.

I still need to check that `win_yn` starts false for each hand. Tests should pin down three cases: a single scoop row gives true, scoop then non-scoop gives false, and non-scoop then scoop stays false.